The contract tests don't exercise the game's real content. They build a private city from hand-written storage, building and job configs: a made-up workshop with two made-up jobs. So they say nothing about the sawmill and jobs we actually ship.

The shipped content now also includes world objects, a palm tree and a rock. Clearing them is not covered at all.

The contract tests should run on the shipped building and its job. They should also check that clearing each world object pays its item reward and removes the object from the city. Gameplay regressions in real content need to show up here.

Today the contract tests parse three inline configs: a storage of capacity 50, a workshop 21001 with job ids 21001 and 21002, and a jobs file where 21001 takes sixty seconds and 21002 takes one. A parameterless LoadCity passes all three, and PlaceWorkshop always places building 21001. Launch defaults to job 21001, and the production test picks 21002 to get the fast one. None of these ids exist in the shipped data, which holds the Town Hall 1001 and the Sawmill 1002 and now also Palm Tree 1003 and Rock 1004. The job tests are moving to the shipped storage config in the same way. Their capacity expectations become 50 at the first level and 75 after an upgrade costing 15. So the storage override here can go too.

I'll drop all three inline configs and the parameterless LoadCity. The remaining overload takes config pairs and is probably a params array, so a bare LoadCity() should still resolve to it; I need to confirm that when I touch the file. PlaceWorkshop becomes PlaceBuilding(player, id), looking the entity up by id. That lets the same helper place the sawmill or a world object. Launch keeps its default, now the sawmill's job 1002.

The one thing I can't take from shipped data is a short duration. The production test polls real time for up to three seconds, so it needs a job that finishes in about a second. Rather than keep the whole fake world for that, I'll override only the Jobs config with a single job 1002 of duration 1 that rewards two wood. That replaces the whole jobs table for that one test. The palm tree and rock jobs vanish there, but that test never uses them. The alternative is driving game time forward by hand. The test's point is that game time runs with the clock, so I'd rather shorten the job than fake the clock.

The speed-up and queue-full tests keep their logic and just place the sawmill. The queue-full test assumes the building has exactly one slot. That held for the fake workshop by construction, so I still need to check the sawmill's slot setup in the shipped buildings file. If it has more, the second launch won't be refused. The speed-up test reads the price from the contract itself, so a different duration in the shipped job shouldn't break it.

For clearing, I'll add a theory over the two world objects. Palm tree 1003 should pay wood 10001, and rock 1004 should pay ore 10002. The test looks up the job with the same id as the object, which I expect is how the shipped data pairs them. It asserts IsDestroyJob first, so a wrong pairing fails with a clear message instead of something odd later. A clearing job is ready the moment it starts, so there's no waiting on the clock. I'll launch it, then run ten engine frames to let collection and removal happen.

The test should pin three things. Exactly two of the item land in the inventory, and that count has to match the shipped reward. The city entity no longer contains the building. The building manager no longer resolves an entity for it. Checking both removal paths matters, because an object gone from the city model but still registered with the manager would be a leak the player wouldn't see.